Throughout the ServerControl partial classes and in `TableListData`, the local player's seat is written as the bare literal 2. It is used to index `userList`, `entrantList`, `userEntity` and `jackpotChips`, and to skip that seat in seat-search loops. Someone reading `userList[2]` cannot tell that it means "my own seat", and any future change to the seat layout would mean hunting down every stray 2. I want every one of these seat references to say plainly that it is the player's own seat. Runtime behaviour must not change.

Today the client always puts the local user in slot 2 of a five-slot table. The code that joins a table relies on this. So does the code that builds the entrant list, handles gift chips, decides whether to show the sit button and pays out the jackpot. Each of them reads or writes index 2 directly. When `GetUserPlace` returns -1 and seat 2 is occupied, the code looks for an empty slot in 0..4, skipping `j == 2`, and moves the seat-2 occupant into that slot. When the player is seated somewhere other than 2, it searches for their position and swaps it with slot 2. The entrant rebuild copies nine fields out of `entrantList[2]` into `place`, then refills slot 2 from `userDetails[playerPosition]`.

The problem is readability, not a bug. The literal 2 carries one specific meaning: the seat the local player is always drawn in. But nothing in the code says so. The same number also shows up nearby with unrelated meanings. One example is `isPlaying ? 2 : 1` for the `isOnline` flag. That one must stay a literal, because it is a status value and not a seat. I have to take care to replace only the uses that index a seat.

I will give the own-seat index a name and cast it to int wherever an array or list is indexed or compared against a loop counter. That keeps the existing `List`/array access and the `for (int j = 0; j < 5; j++)` loops exactly as they are. One alternative is a helper property, something like a "my user" accessor on the table. That would hide the index, but it would not fit the `entrantList` and `jackpotChips` cases. Those are plain collections that are not tied to the table object, and the swap logic needs the raw index anyway. A plain int constant would also work. An enum member, though, makes room for naming the other seats later, and it reads well next to the existing `BettingType`-style enums. Whatever the name, its underlying value must be exactly 2. Otherwise every swap and lookup silently moves the player.

The edge cases are about scope. The table size of 5, the `userDetails.Count < 5` check and `chairNumber - 1` stay numeric. They describe table capacity and chair numbering, not the own seat. `jackpotChips[2]` is indexed by seat, so it gets the same treatment. I will also check the `"0"` sentinel for an empty userID. It is unrelated and stays unchanged.

The same literal appears in other places too. These include the rebet check, the rebet coroutine that passes `chairNumber`, `PlayerLevelUpdate`, which also touches `gameTableControl.userEntity[2]`, the bet-clear result handler, and `TableListData.IsEmptySit`. All of them have to switch together so that no stray 2 is left meaning the same thing. I will also search the rest of the project for other `userList[2]` or `userEntity[2]` uses. That includes the table control itself, which probably lays out its entities with the same convention and still needs a look.

A test should pin down that the named seat converts to 2. It should also check that joining a table where another user holds that seat moves them to the first free non-self slot and leaves an empty `UserInfo` with the right `chairNumber` behind. It should check that the entrant rebuild ends with the local player's details in the self slot and the previous occupant at `chairNumber - 1`. Finally, `IsEmptySit` should still return true for a null entry, an empty ID and `"0"`.